Several drawing and gradient classes refer to Dalronia.Vector through a local alias called Point2D. The real type is Vector, so the alias hides what is actually used. Searching for Vector misses these places. A reader switching between files sees two names for one thing, and the alias suggests a separate point type that does not exist. The code should call the type by its real name, the same way in this gradient brush builder and in the related renderer and gradient files. Rendering and brush output must stay exactly as they are.

In this gradient brush builder, the alias Point2D is mapped to Dalronia.Vector. Every coordinate the class handles uses it. In the radial branch that covers the circle centre, the transformed focus and each ellipse path point that is pushed through the combined matrix. In the linear branch it covers the transformed start and end points and the quarter-turned probe point. The static GetAngle helper also takes its parameter as a Point2D. Nothing here treats a point differently from a vector; the name is only a label on the same struct. The renderer and the other gradient classes use the same alias in the same way.

The problem is naming, not behaviour. An alias that renames a type makes usages hard to find and suggests a distinction the code does not have. I want the real name Vector in the declarations and constructor calls. This is a mechanical rename and needs no logic change.

I could delete the using line and rely on ordinary lookup, since the code sits inside a namespace under Dalronia. However, these files also import several System.Drawing namespaces, and I have not checked that no other Vector becomes visible through those imports or through later ones. Keeping the alias, now written as Vector mapped to Dalronia.Vector, ties the name to our type in each file. It avoids a silent or ambiguous lookup, which is probably why an alias was there in the first place. It also keeps the change the same in every file and limited to one line each, plus the usages.

There are a few things to check. GetAngle ends up with a parameter named vector of type Vector; C# accepts that because case differs, and the body only reads X and Y. No local anywhere is already called Vector, so nothing shadows the alias. The value semantics stay the same: Transform still returns a new value that is assigned back, as in the ellipse loop. In the linear branch, the result of the third Transform call is thrown away both before and after the rename. The rename is not a place to change that, so I leave it as it is. Every Point2D in each file has to go, or the file will not compile. The same holds for the sibling gradient file, where the type appears in the Dot parameter and the rotation call, and for the two page renderers, where it appears in LineTo, CurveTo, MoveTo, SetLastPoint and the bounds Include calls.

A test cannot observe a rename directly. What has to hold is that the solution builds, and that existing rendering or brush tests give identical results for linear and radial gradients, including a skewed radial case where the ellipse points go through the matrix. A quick search for Point2D afterwards confirms that no usage remains.